The camera panel window misbehaves on displays with Windows scaling set above 100%. When the panel is resized from any of its corners, the width and height caps that keep it inside the allowed area come out too small, so the panel cannot grow to the size it should reach on high-DPI screens. Also, after the panel is dragged by its title area, the work normally done when the mouse button is released does not run, so the window can be left in a half-finished drag state. Both should work the same as on a 100% display.

Today each of the four corner-resize routines computes a candidate width from the pointer offset x. If that width exceeds maxLeft - minLeft, it is clamped to that span. The height then comes from the width using 0.75 for 4:3 or 0.5625 for 16:9, depending on InteractiveInfo.Rate. If the height exceeds maxTop - minTop, it is clamped, and the width is derived back from it. The limits are raw differences of the bounds, but the width and height they are compared against are evidently on a different scale whenever the display is scaled. So on a scaled monitor the cap is reached early, and the panel stops growing short of the real edge.

The project already keeps a scale factor as App.dpiScale. The smallest consistent fix is to multiply both bound spans by App.dpiScale at every place they are compared and assigned. The alternative is to divide x, width and height down into the bounds' units. That would touch far more expressions, including the ratio back-calculation, and would risk changing what is finally written to the window's size. I probably also want to check how App.dpiScale is computed, and whether it can change when the window moves between monitors. I leave that as it is here. The same pattern appears in four near-identical blocks, and all four must be changed together, or one corner will behave differently from the others. The aspect-ratio logic after the height clamp stays the same. It now works from the scaled height.

The second issue is in the drag path. After UpdateLayout and DragMove, the code goes on to restore ResizeMode if it was changed. DragMove is modal and swallows the mouse-up, so the window's own left-button-up handler never fires after a drag. I will call CameraPanelWindow_MouseLeftButtonUp(this, e) directly right after DragMove. That way whatever cleanup or snapping it does runs once the drag ends. I need to confirm that the handler tolerates being passed the mouse-down event args, and that it does not also run a second time in cases where the real mouse-up does arrive.

For edge cases: at a scale of 1.0, behaviour must be exactly as before. At scales like 1.25 or 1.5, the clamp should let the panel reach the full scaled span but not beyond it. When the height clamp fires, the derived width must still respect the chosen ratio. That may push the width past the width limit, and that situation existed already.

A test should set App.dpiScale to a value above 1, then drive each corner's resize with an offset larger than the bounds. It should check that width and height stop at the scaled spans and keep the selected aspect ratio. A separate test should verify that the mouse-up handler's effects occur after a title drag.